When a part's entity is refused because an assembled body using that part already has an entity with the same name, the error message says only "an entity with this name". Users can't tell which name clashed. The message should name the conflicting entity.

The resource table maps "ID_ERR_EntityNameInAssemblyBody" to a fixed sentence with no placeholder. So whatever name the caller has in hand never reaches the user. Neighbouring entries such as "ID_ERR_FileNotExist" already carry a "{0}" slot for the caller to fill. The simplest fix is to follow that pattern: reword the text to "An entity named {0} already exists…" and let the caller pass the name through string.Format. Adding a separate resource would duplicate the message for no gain.

The key dependency is the caller, probably IsExistNameInAssemblyBody. It still needs a look to confirm it formats the string with the entity name and doesn't show it raw. If it shows it raw, the user would see a literal "{0}". Any other users of this key need the same check. A test should fetch the text through Resource.GetText, format it with a sample name like "M1", and assert the result contains that name.